Some AppInfo properties carry a [DefaultValue] attribute, but a freshly constructed AppInfo does not actually hold those values. Code that trusts the attribute, such as serializers that omit defaults, can therefore silently drop or misread settings. Every non-int property's declared default should match the constructed default, and a test should guard this.

The AppInfo constructor sets only some properties, including HasFeedback, EnableTenantIonic and ExternalLinkOpenType. Others that are probably annotated with DefaultValueAttribute, such as DisplayCustomTenantIcon, FavoritesTitle, IsLive, EnableRate, the store URLs, SendRegisterEmail and Name, are left at CLR defaults (false or null). Their attributes say otherwise. The fix belongs in the constructor, where the matching values get assigned. It should not be done by changing the attributes, because those document the intended defaults.

To stop this from drifting again, I'm extending the existing AppInfo test rather than listing each property by hand. It reflects over typeof(AppInfo).GetProperties(), reads any DefaultValueAttribute with GetCustomAttribute, and asserts Equals(attribute.Value, property value) on the object under test, using the property name as the failure message. Properties of type int are skipped. I'm not yet sure their attribute values match the constructed ones, so that needs a separate look. Using object.Equals also handles a null attribute value.